The test helper that waits for the library's message box can only close it, which counts as dismissing it. Tests that need to confirm a prompt, such as a Yes/No question from a record dialog, cannot choose a button. The wanted outcome is a way for tests to press a chosen button by index (0 being Yes/OK), or still close the box as before.

Today CloseBox waits up to 20000 ms for a visible form whose type name is MessageBoxForm. On the UI thread it reads the msgbox_text field and the caption, calls box.Close(), and returns the text. Closing is fine for plain notices. It cannot test paths that depend on the answer, for example a delete confirmation in a RecordDialog subclass like the oven dialog the new database tests use. Those tests need to pick Yes or No.

I'll move the body into AnswerBox(int button) and have CloseBox call it with -1, so existing callers behave the same. For a non-negative index I read the form's "buttons" array through the same Field reflection helper and call PerformClick. That goes through the form's own click handling, which matters because the form probably records its result there. Setting DialogResult directly would skip that. I'm assuming index 0 is Yes/OK, and the array name and order still need a check against the form. A test should pin down that answering 0 on a confirmation lets the action go ahead and that -1 leaves it undone.